Two background workers on the product grid (dGProdukty) each carry their own copy of the same long expression. It reads the Id and Symbol of every selected row by marshalling onto the grid's thread. The copies must stay identical, so any change to how selected rows are read, such as a renamed column or a different cast, has to be made twice and can easily drift. The goal is one shared way to read the selection, with the workers behaving exactly as they do now.

Right now bWZaznaczWybrane_DoWork and a second worker a little further down in the file both start the same way. They call dGProdukty.Invoke with a Func that projects SelectedRows into a List<KeyValuePair<int, string>>, casting the "Id" cell to int and calling ToString on the "Symbol" cell. Then they cast the result of Invoke back to the list type. Both run on a BackgroundWorker thread, so the Invoke is needed: the grid's SelectedRows has to be read on the thread that owns the control. The logic itself is fine. The problem is only that it is written out twice, character for character.

I'll move the expression into one private method in the form, keep the Invoke inside it, and have each worker call it where it now builds rows. I'm keeping the marshalling inside the method rather than leaving it to the callers. Every caller is a worker, and the point is that a caller can't forget to switch threads. A short doc comment will say that the method reads the selection on the grid's thread for the workers. I'm not passing the rows in as the worker argument, because e.Argument already carries the true/false mark-or-unmark flag, and changing what callers pass to RunWorkerAsync would touch more code than this cleanup needs.

Behaviour should not change. The cast to int and the ToString still throw on a null cell, just as they do now. Whatever each worker does with rows afterwards, from licznik onward, is untouched. A quick manual check is enough: select several rows, run both workers, and confirm the count and the per-row Id/Symbol processing match what they do today.